The Exams button duplicates the whole Acadmic module opening sequence: the admin check, warning message, panel animation, adding the module and the show animation. The Exams entry should open exactly what the Acadmic button opens, and it should stay in step when that behaviour changes, rather than drifting.

Right now btnExamsModule_Click carries its own copy of the logic to open the academic screens. It checks Easy_Public.IsAdmin, shows "You don't have Rights.." as a warning and returns, or else calls PanelAnimationFunction, adds a new Acadmic_Module to PanelContainer, hides the container and runs ContainerAnimator.ShowSync. Its own comment says it sits behind the same admin gate as btnAcadmic_Click. So any change to the academic entry, such as a different gate, message or animation, has to be made twice, and missing one copy would make the two buttons behave differently.

I'll have the exams handler call btnAcadmic_Click(sender, e) directly. That is simpler than pulling the shared body into a new helper, because the Acadmic handler already is that shared path. Passing sender through is only safe if btnAcadmic_Click doesn't look at which button raised the event, and I still need to check that. A test should confirm that a non-admin clicking Exams gets the same warning and no module, and that an admin gets the Acadmic module shown.